The configuration program and the service each carry their own copy of the same registry refresh helper. Under Mono, a process keeps its own copy of a key's values while a handle is open, so both programs must close their handles the same way to see each other's writes. Two separate copies can drift apart, and then one side may read stale values or overwrite the other's. I want one shared implementation that both programs use, with every call in the configuration program behaving exactly as it does today.

In this file, every place that reads or writes under SYSTEM\CurrentControlSet\Services\JalnoNixService first calls ModuleMain.RegistryRefresh with the subkey path. That includes the install step, job creation, saving the run state, saving job settings, the service status check and the job-monitoring tick. The helper opens the subkey read-only, then writable, and disposes each at once. Under Mono that closes the key, which writes out this process's changes and makes the next read load what the service or installutil wrote. Writes are wrapped on both sides, so the service sees a new RunState or Frequency straight away, and this program sees JobRun and JobPID as the service left them.

The problem is that the service's SiModule has its own RegistryRefresh with the same body. Only the doc comment differs, and only in who the "other" writer is. Both programs depend on the same Mono behaviour, so two copies are a liability. If one gets tuned, say to open the key differently, the two sides stop agreeing on when values are flushed, and that shows up as lost writes that are hard to reproduce.

The shared Simple.FileFunctions library already has a Reg32 class for opening LocalMachine keys, and both programs probably reference it. That makes it the natural home. I will move the method there unchanged and give it one comment that names all the writers: the service, the configuration program and installutil. I am rejecting two alternatives. Keeping ModuleMain.RegistryRefresh as a thin forwarder only adds indirection. Leaving the two copies in place and promising to keep them in sync is the very thing I want to end. Call sites keep the same name and arguments, so this file only changes the class qualifier.

The behaviour has to stay the same, and a few cases need a check. At install, the refresh runs before installutil has created the service key. OpenSubKey then returns null, and disposing a null in a using block is a no-op, so it still must not throw. The status check depends on that too, because a missing ImagePath means "not installed". The writable open needs the same rights it needed before. Nothing about the paths changes: the helper still takes the subkey relative to LocalMachine, while the SetValue and GetValue calls keep their full HKEY_LOCAL_MACHINE paths. Reg32 must resolve in this file. If Simple.FileFunctions is not already imported here, I need a using directive or the full name, as the other config file uses.

Beyond this file, I need to delete both old definitions and update every caller in both programs, so nothing still points at ModuleMain or SiModule. The service's call sites switch to the shared class in the same way. Some of them, such as the refreshes around SetJobRunState, may be dropped where they turn out to be redundant. I still need to look at the remaining callers I haven't touched yet.

A test should pin down three things. First, both programs build with no reference left to the old helpers. Second, calling the helper on a missing subkey does not throw. Third, under Mono, a RunState or settings value written by the configuration program is seen by the service after its next refresh, and JobPID or JobRun written by the service is seen by the configuration program's monitoring tick.